The validation and formatting code for report templates has bare numbers scattered through it: the fallback frequency of 79.6 when a report has no amplitude points, the minimum delay of 1, the allowed frequency range of 2 to 10000, and the 0.01 amplitude cutoff below which tolerance is applied as an absolute value. The same limit is written out in more than one place, so changing it means hunting down every copy and risking a mismatch. Each limit should be defined once, with a readable name, and behaviour must not change.

Right now the class has bare literals in its rules. The default-frequency getter returns 79.6m when the report has no amplitude points. Two separate parsing paths reject a "Delay" below 1 with ErrorCode.WrongDelay. The second path rejects a "Frequency" outside 2 to 10000 with ErrorCode.WrongFreq. The range formatter switches from percent tolerance to absolute tolerance when amplitude is below 0.01. The delay minimum is the clearest problem. It appears twice, and nothing forces the two copies to agree.

I'm replacing each literal with a named value: DefaultFreqValue, MinDelayValue, MinFreqValue, MaxFreqValue and MinAmplNonZero. Both delay checks will refer to the same MinDelayValue, so they cannot drift apart. I'm keeping the literals' values exactly, and the comparison operators stay as they are. The delay checks still use strict "<", and the frequency check still rejects values strictly below the minimum or strictly above the maximum, so 2 and 10000 are still accepted. I considered moving the delay check into a shared helper, since both parsers do the same thing. That would reshape the parsing flow, though, and the aim here is only to give the limits names.

Types need care. DefaultFreqValue is returned from a method that currently returns a decimal literal, so it has to be a decimal holding 79.6m. The other four are compared against doubles, or against the amplitude, which is probably a double, so they should be double constants. A decimal there would not compile in those comparisons without a cast. I still need to confirm whether these names are already declared in the class or somewhere it can reach. If not, I declare them as const fields near the top of the class. I should also check that no other class relies on these literals. Any that do would need the same treatment later, or a shared home for the values.

Tests should pin down the boundaries so behaviour is identical afterwards. Delay of exactly 1 passes and 0.99 fails with WrongDelay, in both parsing paths. Frequency of exactly 2 and exactly 10000 pass, while 1.99 and 10000.01 fail with WrongFreq. An amplitude of 0.005 still produces an absolute-tolerance range, for example "0,00...-...0,01" with coefficient 1 and tolerance 0.002. An amplitude of exactly 0.01 takes the percent branch. A report with no amplitude points still yields 79.6.